Filling a multi-column combo from a DataSet, with optional "all" and empty rows on top, only works through a static helper elsewhere in the application that takes the combo as an argument. Callers that hold only the combo, such as cash and bank screens, cannot fill it themselves. The combo should be able to fill itself the same way, and a null data set should leave it empty without an error.

Today the static FillMultiColumnCombo(cbx, …, DataSet, …) clears the DataSource and Items and copies dsMain. It inserts an empty row at index 0 and then a translated "Összes" row with key -1, also at index 0, so "all" ends up above the empty row. It binds the copy's first table, sets DisplayMember and ValueMember, and leaves SelectedIndex at -1. It calls dsMain.Copy() before its null check, so a null data set throws, and the copyDS != null guard never matters.

I am moving this logic into pMultiColumnCombo as an instance method and returning early on null after the clear. The static helper then only forwards, so its existing callers keep the same row order and selection. Keeping the body only in the helper would force the combo's own users to depend on the application class. I am also adding the shared ObjectTable and Codigo column names that the cash and bank combos use. Their callers, and the DataView overload, still need a look. A test should check that "all" (-1) sits above the empty row, that no row is selected, that the source data set is not modified, and that null clears the combo without an error.